The wallet tab in the GalteTix partner component shows its content through a web view. That view never gets the wallet data the view model loads. It should show a card list built from the loaded wallet response, so users see their current card information after each balance load.

Right now the constructor creates a WalletTabWebView and stores it in _walletTabWebView. When the balance response comes back, the handler sets MainAccountBalance and PromotionAccountBalance and the promotion expiry text, but nothing passes the response to the tab view. The web view is static, so the tab can't reflect what was just fetched. I'll build the tab as a native card list, WalletTabCardList, constructed the same way with the view model passed in. In the success branch I'll hand it the whole response through UpdateResponse, right after the balances are assigned. That keeps one fetch path and doesn't add a second request inside the view.

The field's declared type probably needs to change, or the two views need to share a base type, and the new class and its UpdateResponse have to exist. The update must run on every successful load so reloads refresh the list. It should sit outside the PromotionExpireTime > 0 condition. A test should check that after a successful load the card list holds the data from that response, and that a second load replaces it.